The load limiter no longer builds against the reworked shared APIs. The IP validation flow now gets its refusal lookup from a different entry point, and the error-answer translation helper has been renamed. Both need to be followed. Separately, when the limiter refuses a request, the JSON or translated refusal can itself fail, most likely when the process is already overloaded, and the client then gets no usable answer. A refused request should still receive a plain-text refusal in that case, as long as nothing has been sent and the client is still connected.

Today the IP refusal path builds its lookup with `IpValidationFlow.CreateRequest(context.TraceIdentifier, normalizedIpAddress.GetDatabaseString(false))` and then awaits `GetIpRefusalAsync`. All the refusal texts for country blocks, temporary address blocks and the busy message go through `ErrorAnswer.Translate`, with a key such as "fenladex_wea006_msg" and an English default. Both entry points have been reworked in the shared code. Other files in the same sweep are being brought in line too, for example the attack-prevention registry type and the `DraritixSystemException` arguments, so this file has to follow.

For the IP flow I switch to `IpValidationFlow.Refuse`. Its first argument becomes the address text, `normalizedIpAddress.ToString()`, in place of the trace identifier, and the database form of the address stays the second argument. I still need to check against the new signature that the first parameter really means the display address and not a correlation id. Otherwise refusals would quietly lose their link to the request trace. What follows is unchanged: the `RequestRefusal.Set` call with "ip_range" and "disallowed_address", and the handoff of status code, message code, retry-after, message and hint to `WriteIpRefusalAsync`. The translation change is a straight rename to `ErrorAnswer.GetTranslationOfKeyOrDefault` with the same owner, options, key and default. It covers the four country and block texts and the two preloaded busy strings. The keys and default texts stay exactly as they are, so existing translations keep matching.

The real gap is what happens when writing a refusal fails. A refusal is often needed precisely because the process is short on resources, and that is also when building a translated JSON answer is most likely to throw. The request then ends with whatever the server does with an unhandled exception, not with a clear "busy" answer. I want a single helper that runs the normal writer and falls back to `WritePlainRefusalAsync` if it throws. I could put a try/catch inside each writer, but then the fallback rule would live in several places and drift. A wrapper that takes the writer as a `Func<HttpContext, Task>` keeps the policy in one spot. The refusal call sites elsewhere in the file probably need to go through it, and I still need to check which ones do.

Two conditions decide whether the fallback is allowed, and I put them in an exception filter so that any other failure keeps its original stack. First, if `Response.HasStarted` is true, headers or body have already gone out and a second answer would corrupt the stream, so the exception must propagate. Second, if `RequestAborted` has been signalled, the client has left, and writing anything only adds work to an overloaded process. Before the plain write I call `Response.Clear()` so that a status code or headers set halfway by the failed writer do not leak into the fallback.

Some edge cases stay as they are. If the plain writer throws as well, that exception propagates, which I accept because nothing simpler is left to try. The filter catches every `Exception`, including a cancellation that does not come from the request token. I think that is right, because from the client's view such a cancellation is still a failed refusal.

Tests should cover four cases. A writer that throws before starting the response yields the plain-text refusal with a cleared response. A writer that throws after the response has started rethrows the original exception. A writer that throws after the request is aborted rethrows and writes nothing. A writer that succeeds is left untouched. For the renames, one check that a refusal still carries the expected translated default text is enough.